The seven-days panel in the player harness comes up as a bare panel. Its day tabs, their locks, names, tips and counts, and the completion button's tip have no objects behind them, or no parent, and the completion panel starts out visible. A player's taps therefore cannot open a day, claim its reward or take a completion box. The panel needs its full structure so a rewards test can run the seven days end to end.

Today the list of UI panels builds SevenDaysCanvas with the generic Panel<SevenDaysCanvas>(uiCamera), like most canvases. That fills nothing beyond what Panel itself provides. The canvas code, though, indexes arrays such as mTabBtn, mTableLocImg, mTableText, TipObj and mNum per day, and it expects the tabs under mTopParent and the tip under mGetBtn. So I am giving it a dedicated builder in the style of the science one that sits beside it. The builder creates five slots for each of those fields and nests each tab under mTopParent. Each tab gets an AtlasImage and a UIButtonSignal so it renders and can be tapped. Each tab holds its lock, label and tip, with the count inside the tip. The labels read "Day 1" to "Day 5" so the show output stays legible. mGetBtnTip goes under mGetBtn, and mCompletionDegreePanel starts inactive, since the game opens it only from mGetBtn. I am not adding images to the close buttons here; they probably get them through Panel, but that still needs a look.

Five identical tabs produce siblings with the same names. The path lookup and the show dump therefore need to tell them apart with #2, #3 suffixes, and that goes into the path-finding code alongside this. The rewards test should pin down the whole loop. It opens the panel from the city's "Seven Days" entry, claims the first day's gold (+500, shown as "Claimed"), then opens the completion panel and takes the first box (+2 of item 10001). After that it closes both panels.